The social login popup has no test coverage. Nobody checks which sign-in buttons it offers or what it does once a service is chosen. It should offer Facebook and Google while neither is connected, show neither as connected, hide Apple sign-in off Apple devices, and close itself when the player picks Google. Regressions in this flow would otherwise slip through unnoticed.

This is a test-only addition next to the other settings and sound tests. SocialLoginsPopup depends on a UI controller, the sound system and an AnimationManager being present. It also has serialized references: a panel RectTransform, a blackOverlay Image, and six GameObjects for the Apple, Google and Facebook buttons and their "connected" badges. I'll create those through the Part5Fixture helpers and inject them with SetField. I'll read them back with GetField through a small local function, so the assertions stay readable and I don't have to touch the component's API.

After Initialize, the test should pin down four things: the Facebook and Google buttons are active, neither connected badge is active, and the Apple button is inactive, since Apple sign-in belongs only on Apple devices. That last check probably holds only on non-Apple test hosts, so I'll note it inline. Then I call GoogleConnect and run FrameLoop for 30 frames so any close animation can finish. Asserting that the popup compares equal to null checks that it destroyed itself, which is the behaviour that matters before the sign-in takes over.